The recipe-line class receta_producto can still change its "is reference" extra and insert itself into the database. Nothing in the application appears to need either; they seem to exist only for one sales test. Please trim these write paths so the class only reads recipe lines. Reading whether a line is the recipe's reference must keep working, and so must the production quantity test.

Today receta_producto has a public getAdicional and a setAdicional, both passing through to _adicional. vEsReferenciaAdic reads "es_referencia" and returns true when the value is "1", and its setter writes "1" or "0" through IIf. Insert hands the object to dbTABLAS.Insert and stores the returned id. As far as I can tell, the only caller of the setter and of Insert is the SalesTests case Produccion_CantidadesPorElProductoDeReferenciaDeLaReceta. Before I delete anything, I still need to search the forms and other classes to confirm no other code uses setAdicional, Insert or the setter. I'm keeping getAdicional and making vEsReferenciaAdic ReadOnly, because the read side is what the production calculation relies on.

Without Insert, the test has to seed its rows itself. It will write both receta_producto rows directly in SQL, with adicionales set to 'es_referencia=1' on the reference line and NULL on the other. I need to check that this text matches the format _adicional actually parses, because a mismatch would make the test quietly find no reference line. The test should still show that getCantProdReferencia and getCant convert through the reference line's 2.5 quantity, not through the line with 9.